If I erase an entire ink stroke, undo it, and then redo, the stroke is not removed again. An emptied ink annotation probably stays in the viewer's annotation list. Redo should reproduce the erase exactly and remove the annotation, so the annotation list stays correct.

The ink erase undo/redo action copies the stored point collections back onto each InkAnnotation. It then calls annotationRedoCallBack only when oldValues[i].Count is zero. For a redo of an erase that wipes out a whole stroke, the old points are the stroke as drawn, which is not empty. The new points are the empty result. So the check looks at the wrong side and never fires. The annotation gets an empty PointsCollection and probably stays in Annotations. Testing newValues[i].Count == 0 fits what the callback is for: the state being applied leaves nothing, so the annotation should go. I still need to check that the undo path handles putting it back on its own.

To cover this, I extend the existing ink eraser undo test, which already has one ink annotation. I draw a tiny stroke from 100 to 102 at y 400, then drag the eraser down through x 101 so the whole stroke is erased. After that, one ink annotation should remain. Undo should bring the count back to two, and redo should bring it back to one.